The row-height lookup tables in the Android height converter have cryptic names (`cvtn`, `pp`). Readers can't tell what the numbers mean or which collection type uses which table. Give them descriptive names so the intent is obvious and future tweaks to row heights are less error-prone. Computed heights must not change.

Convert takes a bound value and a layoutSize. It tries the value as an ObservableCollection of CategorizedVideoResult, then TaggedNutritionModel, then PositionPictureModel. The height is the item count times a per-layout row height, indexed by layoutSize - 1. The first two collection types share the array named cvtn ({270, 220}). Picture collections use pp ({300, 150}). The summary comment above the arrays explains the indexing, but the names themselves carry no meaning. That makes it easy to pick the wrong table or to misread which rows are taller.

This is a pure rename: cvtn becomes rowHeightByLayoutSize and pp becomes pictureRowHeightByLayoutSize. The values and the indexing stay exactly as they are. I'm not restructuring the nested `as` casts or validating layoutSize here. The existing comment says only 1 or 2 is accepted, and changing that belongs in a separate change. Both fields are private static, so no outside code should be affected, though I'll grep the project to confirm. A simple test should pin each collection type at layoutSize 1 and 2 to the same heights as before.